The main menu's multiplayer button does not show the right state for the network connection. When the client goes offline or comes back online, the button should look and behave enabled or disabled to match. Players should only be able to start multiplayer when a connection exists.

Right now _Menu_Main sets only multiplayerButton.Enabled, both in the connection-state handler and after the connect attempt. The button type probably has a separate IsEnabled property, which governs whether the button is interactive or drawn as active. Enabled alone likely means the component is turned on. So the button never greys out or becomes clickable as the connection changes. It may even turn itself off entirely, which would leave it unable to react later.

I'll set IsEnabled from !DogFight.netClient.IsOffline in OnNetClientConnectionStateChanged. In the initialization path, where Connect is called and reconnectTime is recorded, I'll assign both Enabled and IsEnabled from that value. I still need to check what each property does on the button class. Whether Enabled should stay tied to the offline state also needs a look, because the event handler won't restore it after the first assignment. A test should confirm that going offline, then online, updates the button's interactive state each time.